In the version 7 data copy routine of Sys_FeedersAndDrinkers, every field conversion passes the same bare literal 1 as its count. It is hard to tell what the number means, and changing it later means editing five places by hand. The count should be named and set in one place, with no change in how data converts.

CopyDataVer7 calls Utilities.ElementConverterA five times, once for each of feed_of_line, feeder_time, drinker_time, feed_line_time and adjust_time. Each call passes conv_buf, the field, data_direction and a hard-coded 1. Nothing at the call sites says what that 1 means, and the same magic number appears five times. I plan to declare one local Integer at the top of the routine, set it to 1, and pass it to all five calls. That documents the intent and gives a single place to change the count. I prefer a local over a class-level constant because the value only matters inside this version's copy routine, and other version routines may need their own count.

One thing to check first is how ElementConverterA declares that last parameter. If it is ByRef, passing a variable instead of a literal lets the callee write back to it, and a changed value would then reach the later calls. I need to look at the signature before assuming this is a pure rename. A test should convert a buffer in both directions and confirm all five fields round-trip exactly as they do now.